Two sprite actions in the timeline control misbehave. Undoing a move of a sprite to another layer does not restore it to its old position, because the undo record is given the wrong position. The Increase Time and Decrease Time menu items also appear when the neighbouring keyframe is less than one frame away, so choosing them can push a frame onto or past its neighbour. Undo should restore the sprite's original slot, and those items should only appear when there is room for a full one-frame step.

When a sprite moves to another layer, the handler records the move with LocalChange.Get(MyMovie).Undo.MoveFolderItem(OldLayer, NewLayer, newParent, 0, MovingSprite). The third argument should be the sprite's position in OldLayer, but newParent is the key used to look up the target layer through MyMovie.CurrentScene[newParent], not a position. Undo therefore puts the sprite back at whatever slot that key happens to equal. The fourth argument stays 0, which matches the comment that a sprite moved to another layer always goes to position 0. The fix is to pass Index instead, which is probably the sprite's current slot in OldLayer. I still need to check that Index holds that value at this point, before RemoveSprite runs, and that MoveFolderItem takes the old index in that argument.

For the menu, items 8 and 9 check whether the neighbouring frame is more than 1.0 / 12 away. The time step they apply is probably one whole unit of Frame.Time, so a neighbour between 1/12 and 1 away still shows the item, and choosing it can collide with or overtake that neighbour. I'll change the gap to 1 on both sides and update the comment to say "one frame." The MaxFrame / 12 upper bound and the 0.001 lower bound, which allows for float error at zero, stay as they are, since the task only concerns the gap to neighbours. Tests should check that undoing a cross-layer move restores the original index, and check each menu item's visibility with neighbours at a gap of exactly 1 (hidden), just over 1 (shown), and no neighbour (shown).